The log highlighter's file-reading and date-handling code has accumulated clutter that makes it harder to read and trust. The chunked reader repeats a hard-coded size instead of taking it from its buffer. There are redundant casts and a stray semicolon. The minutes calculation relies on an unexplained magic number. The minute-difference helper contains a leftover conversion attempt that swallows its exception and does nothing. I want this cleaned up with no change in behaviour, so the code is easier to maintain and the buffer size can change safely.

The read loop calls _buf.Read with a literal 4096 and compares charCountInt against 4096 to set reachedEnd. This only stays correct while buffer happens to be allocated at that size. If someone resizes buffer, the read count and the end-of-data test silently drift apart. Using buffer.Length in both places ties them to the real array. Reading fewer characters than requested is still treated as reaching the end, so that logic does not change.

GetMinutesDiff does a trial Convert.ToInt32 inside a try/catch, stores the message in an unused local, and then converts again on return. The catch only hides an overflow that the second call throws anyway. Removing the block leaves the behaviour identical: an overflow still surfaces from the return statement.

DateTime2Minutes divides Ticks by 600000000. That value equals TimeSpan.TicksPerMinute, and using the named constant gives the same result while stating what it means.

The remaining edits are cosmetic. The float cast on fi.Length in the progress calculation is redundant, because the left operand is already float. So is the int cast around Math.Max of two int fields, and the doubled semicolon after lineStart = 0 goes too.

Elsewhere, a Regex.Replace with an empty pattern is a no-op and can go, along with its using directive.

Existing behaviour is what a test should pin down. That means reading a file larger than one buffer with correct line boundaries, unchanged progress values, and GetMinutesDiff returning the same minutes for known dates.